The treasure hunt component in the mission map has three problems. Toggling it off and on piles up duplicate trigger colliders and event listeners on the treasure locations, so finds fire more than once. A null slot in the treasure locations array throws an exception during setup. A Christmas hunt never shows its found menu, while an unset hunt type does. Disabling should leave the locations clean, empty slots should be skipped, and both Christmas and an unset type should open the Christmas treasure menu.

Right now OnEnable resizes the save data and calls SetLocation for every entry in TreasureLocations. SetLocation adds a sphere collider and a TriggerEvents component to the location's GameObject and hooks enter and exit listeners to them. Nothing ever removes these, so each disable/enable cycle adds one more collider and one more TriggerEvents. That means OnLocationEnter can run several times for one entry. A null array entry also breaks setup, because SetLocation touches the location right away.

I'll keep a list of the components I add and destroy them in OnDisable, checking for null because a location may already have been destroyed. Then I clear the list. I considered looking for existing components with GetComponent and reusing them. I'm not doing that, because the location objects may have TriggerEvents or colliders of their own that I shouldn't touch. Tracking exactly what this class created is cleaner. Destroy is deferred until the end of the frame, so a disable followed by an enable in the same frame can briefly leave old and new components side by side. That's probably fine, but worth noting. In the OnEnable loop, a null location is simply skipped. Its save slot still exists after the resize, and its index stays aligned with its position in the array.

The switch is backwards. None opens "ChristmasTreasureFound" and Christmas breaks with nothing. I'll make None fall through to Christmas so both open that menu, and fix the comment. Easter stays as it is. A test should check that repeated enable/disable leaves exactly one collider and one TriggerEvents per location, that a null entry doesn't throw, and that each hunt type opens the right menu.